The transport stream writer hard-codes several format values as bare numbers: the 188-byte packet length in the split-size calculation and in the running file-size counters, the stream ID 189 in the check that decides which PES streams get their PTS shifted, and 15 as the top of the 4-bit continuity counter. Readers have to guess what each number means, and the packet length is written out in several places. These should refer to the project's shared named definitions, with exactly the same output files as today.

Today the writer works out the split limit as splittSize times 1048576 minus 188. It adds 188 to fileSizeAll and fileSizeCurrent after each packet is written. In SetPTSandDTS it shifts PTS only for stream IDs 224 or 189, or IDs whose top two bits match 192. When a continuity counter goes above 15 it resets it to 0. Each of these numbers stands for a fixed MPEG-TS value, and TransportPacket already has TSPacketLenght for the packet size. The PMT parser and the packet builder in that namespace are moving to named values too, so this file is the one that still spells them out.

I'm switching the packet length to TransportPacket.TransportPacket.TSPacketLenght and 189 to the shared private_stream_1 stream type. The continuity-counter limit becomes a named maximum on TransportPacket. This only works if each name holds exactly the number it replaces: 188, 189 and 15. Otherwise the split size, the size counters, PTS shifting or continuity wrapping would quietly change. The comparison against StreamID also has to compile without a cast that changes its meaning, and I still need to check how private_stream_1 is declared. I'm leaving 224 and the 192 mask as literals for now, since no shared name for them is set up here.

Nothing should change in what the writer produces. A test should confirm that splittSize 100 still gives a limit of 104857412 bytes. Each written packet should still add 188 to both counters. A PES packet with stream ID 189 should still get its PTS shifted. A continuity counter should still wrap from 15 back to 0, not stop at 15 or go on to 16. Comparing written files byte for byte before and after on a sample stream would cover all of these together.